The item view keeps a counter named `clickCnt`, but nothing about it has to do with clicks. It counts completed image loads from `ThumbImages.GetImg`. The name misleads readers, so it should be renamed to describe what it actually tracks. Behavior must stay exactly the same.

Right now `clickCnt` is reset to zero in the init path, alongside hiding `img1` and `img2`. It is then incremented inside the `ThumbImages.GetImg` callback, after the `this == null || gameObject == null` guard and just before both images are activated and given the texture. Nothing here ties it to user clicks. It really counts how many times a thumbnail load has come back for this item. I'll rename it to `loadedCnt` at the declaration, the reset and the increment, and change nothing else, so the reset-before-request ordering and the guard stay as they are.

The field is private, so a rename should not reach outside this class. I still need to search the class for any other reads of the old name, for example a comparison I haven't looked at, and update those too. This is part of a broader naming cleanup, with similar renames of misleading locals in the search panels and `HotAlbumManager`. There's no logic change to test. Compiling and checking that the thumbnail still appears after loading is enough.